Every editable entry class in the config model, including Let, ExternalSource, FlowireEndpoint, ExternalEndpoint and EthPort, carries its own copy of the same edit-transaction plumbing: change notification, an in-transaction flag, and the BeginEdit/CancelEdit/EndEdit logic that reports the entry's name on commit. The copies are all but identical and drift easily. The edit behaviour should live in one place, and each entry should keep only what is specific to it.

Right now Let implements INotifyPropertyChanged and IEditableObject directly. It keeps a private inTxn flag. BeginEdit copies letData into backupData once per transaction. CancelEdit restores letData and reassigns Kid, Enabled, FailedCounter and Description so that listeners are notified. EndEdit clears the backup and raises PropertyChanged with "Let" so the editor stores the entry. The endpoint classes and EthPort repeat exactly this pattern with a different struct and a different name string. That duplication is the problem.

I am moving the transaction state, the event and the three IEditableObject methods into a shared base class, EditableEntry. The base constructor takes the name that EndEdit reports, and the base class calls three protected hooks: Backup, Restore and DropBackup. I prefer hooks over a generic base that holds the data struct because each class's Restore has to go back through its own property setters to notify. Let's Restore still assigns letData first and then the four properties. The base must keep the current guards: BeginEdit does nothing if a transaction is already open, and Cancel and End do nothing outside one. OnPropertyChanged has to be accessible from the base, because Let's setters still call it. EthPort gains an explicit constructor so it can pass "EthPort". A test should check that EndEdit raises "Let" only after BeginEdit, and that CancelEdit restores every field.